If automatic calibration fails partway, the whole run stops with nothing to show for it. No message tells the operator what went wrong, and the inputs can be left on whatever range the failed step had set. A failure should be reported in the info log. The inputs should then be put back to the normal 0–10 V range, so the device is not left misconfigured.

Right now `autokalib` wraps all of its steps in a try with an empty `catch { }`. Any exception from a Modbus write, a read or a range check ends the run with no trace. The `allowwrite = false; try { ReadAIRange(); } finally { allowwrite = true; }` pattern shows that `allowwrite` gets toggled during the run, so an abort at the wrong moment could probably leave it false. The range registers could also be left on a calibration range such as 2.5 or 1.25. I want to write `ex.Message` to `TbInfo`. Then I want to write 0x2222 under a full 0xffff mask to registers 1102 and 1103, which is what the summary will call setting all inputs back to 0–10 V. After that I call `ReadAIRange()` so the UI reflects the reset.

The reset itself can fail, for example if the connection is gone. So it gets its own try/catch that logs a separate "Inputs not reset" message rather than throwing out of the handler. `allowwrite = true` has to be set unconditionally afterwards. The doc comment needs to say that a failure is now logged and the inputs are reset. To test this, make a step throw and check that the error text appears, that both registers receive 0x2222, and that `allowwrite` ends up true even if the reset write also throws.